The stock type category combo opens its tree dropdown at a size the dropdown picks for itself, not at the control's width and the configured dropdown height. The popup should match the combo's width and use the set dropdown height every time it opens, so the category tree lines up with the field and is sized as intended.

Right now the constructor wraps tvwCategories in an anonymous ToolStripControlHost and adds it to oDropDown. On click, cmdDropDown_Click sizes only the tree view to Me.Width by pintDropDownHeight and then shows the dropdown. The ToolStripDropDown and its host both autosize, though. They work out their own size from the hosted control's preferred size, so setting the tree view's Size alone is probably not enough to control the popup. My plan is to keep a reference to the host in a readonly field, oHost, and turn AutoSize off on both the host and the dropdown. Then, on each click, I copy the tree view's size onto both before calling Show.

Sizing once in the constructor would not be enough. Me.Width can change after construction, and pintDropDownHeight can also be changed, so the sizes must be set on every open. Padding is already Empty, so the popup's size can equal the tree's size. A test should open the dropdown and check that the popup's size is the control's width by the dropdown height, including after the control has been resized.